The paper-size code in Torritix and the shared constant it uses carry redundant ushort casts on a value that is already a ushort. The casts clutter the code and hint at a type mismatch that isn't there. Remove them without changing behaviour.

SpecialConstants.CustomPaperSize is declared as a const ushort, yet in this file it is cast to ushort twice more. The first place is the lookup that filters GetPaperSizes by wPaperSize. The second is the initializer for the fallback custom entry, with width 2100 and length 2970. The constant's own declaration also casts DevModeDef.DMPAPER_CUSTOM to ushort. Dropping that cast there only compiles if DMPAPER_CUSTOM already fits as a ushort, so that is probably what it is. I'll confirm this when I edit the declaration.

Every cast here is an identity conversion. Removing them changes nothing at runtime. The Equals call still receives the same boxed ushort, so the comparison with wPaperSize behaves as before. The First() throw noted in the comment stays as it is, and this change doesn't touch it. Other places that cast CustomPaperSize still need a look, so the cleanup is consistent. A test only needs to confirm that the custom entry is found when it exists, and that the fallback gets the custom id.